The task template dialog is declared in the bare `Main.Preference` namespace, not under the client's `PELDEBEX.Client.Main.Preference`. Other preference code and tests need it there: the new task workflow template list editor, and UI tests that open the workflow page, fill in a template and save it. Move the dialog into the proper namespace so these callers can find it. It must still compile and behave exactly as before, including the contact picker and Delete/Backspace removing attachments.

Today `FrmTaskTemplate` sits in `Main.Preference`. I want it in `PELDEBEX.Client.Main.Preference`, beside the callers that open it with `New`/`Duplicate` and `ShowDialog`. The catch is name lookup. Once the form is nested under `PELDEBEX.Client`, C# searches the enclosing namespaces `PELDEBEX.Client.Main`, `PELDEBEX.Client` and `PELDEBEX` before the file's using directives. Short names that used to resolve through the usings can now bind to something else. `Global.IsEnabled` and `Global.FrmMain` probably hit a `Global` namespace in the client first, so I write `Global.Global`. `Keys.Delete` and `Keys.Back` may pick up another `Keys` type, so I fully qualify them as `System.Windows.Forms.Keys`. For `Shared`, I add an alias pointing at `PELDEBEX.Client.Access.Cache.Shared`. That is meant to make the file's uses bind to the cache one, but I still need to confirm the alias actually wins over any `Shared` in the enclosing namespaces.

I could instead move the using directives inside the namespace block, which would also change how names resolve. But that touches every import at once. Qualifying the few names that clash keeps the change small and the behaviour the same. Other places in this file may also use short names that now bind differently; a build will show those. Any partial designer file for the form has to move to the same namespace, or the two halves of the class split apart. The UI test should pin down that the workflow page opens this dialog, saves a subject, and stores a template with the default status.